HelpUrlGenerator can only be used as a static class, so code that needs help, tooltip, error or knowledge-base links has to call it directly. That code cannot take the generator as an injected dependency or swap in a fake when tested. The static callers must keep working unchanged.

Today HelpUrlGenerator is a static class with static members such as ForTooltip, ForError, Url, KnowledgeBase and DocsBaseUrl. Consumers that want it injected, for example through the container the way other services are registered, have nothing to receive. I'll drop the static modifier and have the class implement IHelpUrlGenerator. That interface probably still needs a look to confirm it declares exactly these members: LearningHubBaseUrl, Url, both ForTooltip overloads, both ForError overloads, KnowledgeBase and DocsBaseUrl.

I'll use explicit interface implementations that forward to the existing static methods. That keeps the static API intact, so current callers don't change, and it gives one source of truth for each URL. The interface's LearningHubBaseUrl has no static counterpart, so I'll map it to DocsBaseUrl() and note that in a comment. A test should check that each interface member returns the same string as its static twin, for example a tooltip key "Save" giving contextId=T_Save. It should also check that LearningHubBaseUrl equals DocsBaseUrl(). The container registration for the interface still needs a look.